The numeric text box validation checks keystrokes as though typing always appends to the end. Typing into a selection, or with the caret mid-text, is wrongly accepted or rejected. Validation should judge the text the user will actually end up with.

Today the preview-text handler builds the candidate by concatenating textbox.Text and e.Text, then rejects the keystroke when int.TryParse fails or the value goes past 20000. That only matches reality when the caret sits at the end with nothing selected. If the user selects the whole value and types a digit, the check sees the old value with the digit tacked on. That can overflow the limit and be refused, even though the real result is a single digit. Inserting at the start or middle is tested against the wrong string as well.

So I will build the candidate the way WPF applies the input: take Text, remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, the removal is a no-op. The existing checks (parse failure, a lone leading '-', the limit) stay as they are and just run on the corrected string. Tests should cover replacing a full selection, inserting mid-text, and typing at the end.